When the player dies and respawns at the spawn point, their health is not fully restored. They come back with less than maximum, depending on how far below zero the killing blow pushed them. A respawn should always restore the player to exactly full health.

In `_health`, when the player's health runs out, the respawn path calls `heal(maxHealth)` and moves the player to `playerSpawn`. By then health is usually at or below zero. A lethal hit can overshoot, and the enemy test expects health to go negative. Adding a flat `maxHealth` therefore lands below maximum by exactly the overshoot. The current test only checks that health is positive after respawn, so it never catches this. I want to heal by the missing amount, `maxHealth - this.health`. That restores exactly `maxHealth` from any negative or zero value. It is better than assigning `health` directly, because it keeps the change going through `heal`.

In the combat test, I'll tighten the respawn assertion to expect exactly 25 after the player drops from 1 and respawns. The existing check that `heal(100)` leaves health at 25 stays as is. I'll also extend the spider part. After `doDamage(100)` and one frame, the test asserts the spider's health is below zero and that exactly one object tagged "Ragdoll" exists. That covers the non-player death path alongside the player one.